The activity manager and the code that raises activities don't agree on what an activity is. The weekly checks and the crime manager pass parser types or network action codes. The manager's switch reads the server's activity constants. Pushing an event such as rent day, sickness, a mugging or a zombie attack stopped by a pet should reliably show the matching card. That needs one shared, readable set of activity kinds that callers and the manager both use, with no reliance on server-side constants. The card dealing code must also match the card flip API as it stands today.

Today the switch that turns a pushed activity into a card on the stack compares against ServerPlayActions.ActivityTypes constants like RAN_OUT_OF_FOOD, OUT_FOR_COMPANY and PET_THEF_JUST_MONEY. The callers don't use that vocabulary. The weekly player checks push ParserType values (PlayerRentDay, PlayerIsSick, PlayerMugged, PetAttacked). The crime-wave code pushes Action.ZombieCrimeWaveActivityAndPet. So three different enums or constant sets describe the same thing. An activity is only recognised if every caller happens to translate into the server's list. I want one enum, ActivityType, that the manager switches on and every caller passes.

Most cases map one to one: FoodSpoiled, IsSick, NeedNewClothes, RentIsDue, Mugged, CrimeWaveStarted/Ended, LostJob, PetSad, Burglarized. Some names change meaning slightly, and I'm keeping the behaviour behind them. RAN_OUT_OF_FOOD becomes ForgotToEat, which matches the _forgotToEat card it already shows. OUT_FOR_COMPANY becomes Random and still calls GetActivityForPlayer instead of adding a fixed card. PET_THEF_JUST_MONEY and PET_THEF_ZOMBIE become PetStopMugger and PetStopZombie, the cases where the pet drives off the thief. LOAN_DEPT, EAT_HEALTHY_FOOD and PET_DEAD become LoanDeptIncreased, AteHealthyFood and PetDied. The card fields stay as they are.

The three stress cases need the most care. They used to be named by place (supermarket, work, home) and indexed _stressActivities[0], [1], [2]. I'm renaming them StressLevelLow, Medium and High and keeping the same indices. The caller that sees stress above 9 now pushes StressLevelHigh, which lands on index 2. That is only right if the serialized list is ordered low to high, so I need to check the inspector order of _stressActivities. Otherwise a high-stress week could show a mild card. Keeping the indices avoids reshuffling serialized data, which seems better than reordering the list to fit new names.

I'm not just pointing callers at the existing server constants. That would tie gameplay logic in the client to a network protocol that also serves other purposes. It would also keep shouting-case names like PET_THEF that don't read well. A dedicated enum also lets the compiler flag any caller still passing a ParserType or Action.

Other code has to move too. The player manager's weekly checks and the crime-wave handler in the level code switch over, and their now-unused UI usings can go. Every other PushActivity call site needs a pass so nothing still passes the old types. Any save or network path that turns server activity codes into pushes will probably need a mapping to the new enum. Separately, where cards are dealt, card.FlipCard() no longer matches the method, which now takes a flag. I pass false. I should confirm against FlipCard what false selects, so the dealt cards start in the same state as before and the later reveal still runs.

For tests, each ActivityType value pushed for a player should add exactly the card it names. Random should go through GetActivityForPlayer rather than add a fixed card. Burglarized should behave sensibly when the player owns no appliances, since the branch checks that the count is above zero. A stress value above 9 should produce the high-stress card and set IsStressed. The crime-wave path with a pet and PetWillCancel should give the pet-stops-zombie card.